When the backend ends the user's session while Home is loading, a refresh of Home can fail to complete: the page never finishes loading and never falls back to the guest's cards. It should recover from an expired session by reloading once and showing the guest view, without hanging or reloading over and over.

Today `HandleExceptionAsync` maps the exception to an error code. On `SessionExpired` it awaits `LoadCardsAsync(false, true, false)`, the reload that bypasses the cache. That handler probably runs inside a card pass that still holds the semaphore guarding card loading. So the awaited reload waits on a pass that is itself waiting on the reload, and the refresh never finishes. The comment also notes that failures of that reload come back into this handler. Any reload that hits `SessionExpired` again would start yet another reload, and several cards failing together would each start one.

My plan is to start the reload without awaiting it, so the current pass can release the semaphore first. I also limit it to one reload per page session by remembering the last `threadSessionId` that triggered a reload. I key it on the existing `pageSessionId` scheme rather than a plain bool, because that id changes on every appearance and disappearance, which resets the guard naturally. A test should clear the backend tokens, run `RefreshCommand` on Home, and wait for the `AccountGuestCardViewModel` to appear.